Upgrading a skill takes the honour and raises the level, but screens that should react to a skill level-up never refresh. The "Data" event it casts does not carry the name those listeners subscribe to. The upgrade should reach its listeners so the UI updates at once.

When a skill levels up, the method deducts the cost from `SkillLevelUpDic[this.CurrentLevel]` out of `CurrentHonour` and increments `CurrentLevel`. It then casts "CurrentHonourChange" and "SkillLevelUp" on the "Data" channel, saves the hero's skills and logs the behaviour. The honour display updates, but the level-up event is cast as "SkillLevelUp". The listeners that should refresh on a skill upgrade probably wait for "Skill_LevelUp", so nothing hears the event. This is one of several places where the cast name and the subscribed name have drifted apart, like the "EnlargeBag" and "EnlargeBagCap" pair elsewhere.

I'd rather fix the sender than rename every subscriber, because the listener side is probably the one other code already depends on. So I change only the string and keep the order the same: honour first, then the skill event, then the save. I still need to search the project for any listener on the old "SkillLevelUp" name and move it over. A test should upgrade a skill and check that the skill window shows the new level and the reduced honour without being reopened.